When I look up an animal by its CEHZ number to put it into the herd book and the search fails, nothing tells me so. The busy indicator also stays on, so the screen looks stuck. A failed or cancelled search should show an error message, and the busy state should always be cleared. The duplicates list is filled from a background thread, and that also needs to happen reliably.

The animal search continuation has no scheduler, so it runs off the UI thread. Today it only acts when the task is neither faulted nor cancelled. In that branch it clears Duplicates and either fills it with several matches, checks a single match against the book, or reports that nothing was found. Only then, still inside that branch, does it call SetWorkInProgress(false, ...). A faulted or cancelled search skips everything, including clearing the busy state, and the user gets no message. The comment says Duplicates is synchronized. I am probably relying on collection synchronization being enabled with a lock object, and the writes from this thread should take that same duplicatesLock. Otherwise the UI binding can read while we clear or add. I wrap the Clear and the bulk Add each in a lock on duplicatesLock, and keep MessageBox.Show outside the lock so a modal dialog never holds it.

I add an else branch that shows an error message, and I move the busy reset to the end of the continuation so every path clears it. I could instead move the continuation onto the UI scheduler, as the farm and animal loads do elsewhere. That would change when the duplicate-check code runs, though, and the lock is the smaller step. A test should fault the search task and check that the error appears and the busy state ends. It should also check that several results land in Duplicates and that one result does not.